Kill experience for T4 units (and T1, T2, T3, T5) is computed with a hard-coded 0.5 multiplier, while T6 already uses the shared kill-experience ratio from the game data. Every unit type should award kill experience from that one shared setting, so balancing means changing one value.

When a T4_3 dies, its hit info records the kill, sets exp to the T4 upgrade price at the current level times a literal 0.5f, and fills in power and hit position. The base classes for T1, T2 and T3, and T5_2, use the same literal 0.5f. T6_4 instead multiplies by BaseData.KILLED_EXPADD_RATIO and has a comment pointing out that it differs from T5_2. So a balancing change to that constant reaches only T6, and the other units quietly drift out of step.

I'll have every unit multiply by BaseData.KILLED_EXPADD_RATIO and drop the T6_4 comment, since the difference it describes goes away. I could add a new constant just for these units, but that would keep two settings for one rule. The comments above each line still say "half". They stay accurate only if the constant is 0.5, so I need to check its value and either confirm them or reword them. A test should kill a T4 at a given level and check that exp equals the upgrade price times the constant. It should also show that changing the constant changes the exp granted by every unit type.